Parts of the JSON parser are harder to read than they need to be. Some locals have vague names, like `reg` and `en`. Some values go into throwaway variables only to be passed on at once. Several collections go through LINQ calls that do nothing: an identity `Select`, `AsEnumerable` before `ToArray`, `Cast<Match>` inside a typed `foreach`, and a `Select` that rebuilds each key/value pair unchanged. I want this tidied so the parsing logic is easier to follow and review. Parsing results, ordering, encodings and error behaviour for every input must stay exactly as they are.

This is a readability pass that must not change behaviour. The chunking loop in the string parser copies `line.ToString()` into a local `chunk` and then adds it to `internalParts` on the next line. It does the same when flushing the last, trimmed chunk. Those locals carry no meaning beyond the call, so I can pass the expression straight to `Add`. That also removes two identically named `chunk` declarations in nearby blocks, which is easy to misread.

The object result is built from `resultDictionary.Select(pair => new KeyValuePair<string, JSONItem>(pair.Key, pair.Value)).ToArray()`. Each element is already a key/value pair of string and `JSONItem`, so the projection rebuilds identical pairs. `ToArray()` alone gives the same array with the same element order, since both walk the same enumeration. The array branch, which uses `resultArray.ToArray()`, stays as it is. In the stream parser, `items.Select(pair => pair).ToArray()` is a pure identity and becomes `items.ToArray()`. The two `items.AsEnumerable().ToArray()` calls on `]` also become `items.ToArray()`. `AsEnumerable` only changes the static type, so the call resolves to the same sequence. I should still confirm what `resultDictionary` and `items` are declared as, so that `ToArray` produces the same element type the `JSONItem` constructors expect. If one of them were a type whose `ToArray` picks a different overload, I'd want to know before relying on this.

In the unicode-unescape helper, the `foreach` already declares `Match unicodeMatch`. C#'s foreach inserts that cast over the non-generic `MatchCollection` by itself, so `.Cast<Match>()` adds nothing and can go. I'm renaming `reg` to `hexRegex`, because it pulls the four hex digits off the end of each `\uXXXX` match. The loop body stays the same, including the `Replace` that clears every occurrence at once, so repeated sequences behave exactly as now.

In `ParseJSONStream`, the local `en` holds the `Encoding` chosen from `StreamEncoding`. `textEncoding` says what it is. The switch keeps its three arms: ANSI maps to `Encoding.Default`, UTF8 to `Encoding.UTF8`, and anything else to `Encoding.UTF32`. The `StreamReader` is built with the renamed variable, and the `using` still disposes the reader and with it the caller's stream.

I considered going further, for example collapsing the encoding switch into an expression or restructuring the chunk loop. I'm holding back on purpose. The goal is a change that is reviewable at a glance, with no possible shift in semantics, and structural rewrites would blur that.

Since nothing observable should change, the tests should pin current behaviour rather than new behaviour. Object parsing through both the string and stream paths should keep keys in source order and map keys to the right values. Empty `{}` and `[]` should still give empty results on both paths. A string containing the same `\u` escape several times should decode every occurrence. Each `StreamEncoding` value, including one that falls through to UTF-32, should read correctly. If existing tests already cover these cases they should pass untouched; any gaps are worth filling before I merge.